Several of the mod's custom units play the wrong sound when they die. Their death sound is set to the donor unit's attack voice instead of its death sound. On the Stake Wielder, which is meant to take its attack voice from one unit and its death sound from another, the attack voice is also silently replaced by the second unit's. Each affected unit should take its death sound from the donor's death sound. The Stake Wielder should keep the attack voice of its first donor. Otherwise the units sound wrong in battle and the configured donors mean nothing.

In each of these unit blocks, the voice setup is two statements. The first is `unit.vocalRef = unit.vocalRef = <donor>.vocalRef`. That chain writes the same value twice, which is just redundant. The second is `unit.deathRef = unit.vocalRef = <donor>.vocalRef`, and it is the real problem. C# evaluates the right-hand side first: it assigns the donor's vocalRef to unit.vocalRef, then to deathRef. So every one of these units dies with the donor's attack voice. The donor's deathRef is never read. The existing comments already say as much.

The Stake Wielder block is worse, because its two statements name different donors: ca80b521 for the attack voice and d3687fe4 for the death sound. The second chain overwrites vocalRef with d3687fe4's attack voice. So today the unit ends up with d3687fe4's attack voice in both fields, and the ca80b521 assignment has no effect. Fixing deathRef here also changes the attack voice back to what the block meant. That is a visible behaviour change, but it is the intended one. In the other blocks the donor is the same for both lines, so vocalRef keeps the value it has now.

The fix is to make each deathRef line a plain assignment from the donor's own deathRef, with no chaining. I apply it to every block with this pattern:
- the block whose donor is acf22d38, which also copies footRef;
- the two blocks using 6d89b150;
- the Stake Wielder;
- the Acrobat, using d3687fe4;
- the three blocks using 7e72dc06, including the Sword and Shield.

I am leaving the doubled `unit.vocalRef = unit.vocalRef` statements alone. They are odd, but the result equals a single assignment. Cleaning them up is separate from the sound bug, and the comment above the acf22d38 block already explains them. I also considered pulling the donor lookup into one local per block, or adding a shared helper that copies voice, death and footsteps. That would change the shape of many blocks that otherwise all follow the same pattern. A one-line correction per block is easier to check against each donor GUID.

The stale comments have to go with the fix. The one on the acf22d38 block describes the old chain and should be removed. The Stake Wielder comment should keep only the part saying the two sounds come from different units. I should also search the rest of the file for any other `deathRef = unit.vocalRef` chains beyond these blocks, since the pattern was clearly copied around. That search still needs doing. footRef is only copied in the acf22d38 block, and I am not adding it elsewhere.

For tests, the fake database gives every blueprint distinct strings for its attack, death and footstep refs, built from the unit's name. That lets a test tell the fields apart. The key assertions are for the Stake Wielder. Its vocalRef should equal the vocalRef of donor ca80b521, which is exactly the value the old chain destroyed. Its deathRef should equal the deathRef of donor d3687fe4. The existing load test already covers both. I would also want a check that a unit sharing one donor, like the clown on 6d89b150, ends up with different vocalRef and deathRef. That pins down that deathRef no longer copies the attack voice.